Several theory tests in the polizas filter-data test class each repeat the same four-line list of cursor values (0 through 3) as separate inline data attributes. The duplication is noisy and fragile. If the set of cursors ever changes, say a new ordering is added, every test has to be edited by hand, and it is easy to miss one and leave that cursor silently untested. I want the cursor set declared once and shared by all of these theories, so they always run against the same cursors. Test behaviour should otherwise stay exactly as it is.

Right now the test class has six theories, from BlankValuesAddNoClauseAndAreFlagged through TriStateSelectorsKeepSetOrClearedRowsAndIgnoreOtherValues. Each one takes an int cursor and lists InlineData(0), InlineData(1), InlineData(2) and InlineData(3) by hand. Near the top the class already keeps a static array of ORDER BY suffixes, one per ordering, with entries for ContratanteCodIdentificador, ContratanteNombreCompleto, MonedaCodigo and others. The cursor presumably indexes into that array. So the cursor range and the ordering list are tied together in meaning, yet the range is copied into every theory.

The fix is to declare the cursor values once as a static member and have every theory pull from it. xUnit's MemberData points at a public static member. A TheoryData<int> holding 0, 1, 2, 3 is the cleanest fit, because it is strongly typed and needs no object[] wrapping. I'll call it Cursors and reference it through nameof(Cursors), so a rename is caught by the compiler rather than failing at discovery time. I considered generating the range from the length of the orderings array, for example with an Enumerable.Range over its Length. That ties the two together more tightly. But it also couples test data to the very thing being tested, and it hides the values from someone reading the attribute. An explicit list of four matches what the tests do now and keeps this a pure refactor. I'm not changing any test bodies.

One edge case: MemberData needs the member to be public and static. Static initialisation order doesn't matter here, because Cursors doesn't depend on the orderings array. A TheoryData instance is also enumerated fresh for each theory's discovery, so sharing one instance across six theories is fine. Other theories or test files may still use inline cursor lists. Those still need a look so they can be switched over too, keeping one source of truth.

For verification, the same 24 test cases (six theories times four cursors) should appear and pass just as before. If discovery now reports each cursor as a separate case under every theory, the shared data is wired correctly and nothing needs further pinning.